The loop that unpacks order models from the flat `result.models` array is hard to follow. A local array of models is called `sku`, even though `sku` is also a field on the model. A local variable is named `SOModel`, which is the same as its type. The other locals are the one-letter `t`, `ct` and `c1`. Anyone debugging the alignment of this parser has to decode the names first. Please make the names say what each value holds, and keep the parsing behaviour exactly as it is.

Right now, for each entry `i`, the loop allocates an array of `SOModel` named `sku`. For each model it builds a local that is also named `SOModel`, which shadows the type. It then reads kits, count, a length and five SKU slots of eight sub-reads each, advancing `k` after every read. Only the first `len2 + 1` slots go into the arrays `t` and `ct`. The per-slot count is accumulated in `c1`. The names collide with the type and with the `sku` field, and they hide which array holds SKU strings and which holds item counts.

I am renaming only. The outer array becomes `entryModels` and the per-iteration instance becomes `soModel`. `t` becomes `skus`, `ct` becomes `itemCounts`, and `c1` becomes `itemCount`. I considered also restructuring the fixed five-slot `do/while` or guarding the `len2 > 5` overflow that the comment describes. Either would change behaviour, and the goal here is readability only, so I leave the reads, the `s <= len2` guard and every `k++` exactly in place. The one comment that mentions `t` has to change to say `skus`.

These are all locals, so nothing outside the method needs to change. I should still search the file to be sure nothing else refers to a local `SOModel` identifier in this scope. A test should feed a known `result` with, for example, two entries, varying `len2`, and distinct values in each slot. It should then assert that `models.models[i][j]` has the expected kits, count, `sku` and `items` arrays, and that the method returns 0. That pins down that the mapping is unchanged.